Every sale is currently recorded as a strategy order, including sales forced by the trailing stop-loss or the take-profit. That makes stop-driven exits look like strategy decisions in the trade history. Sales triggered by a stop should be recorded as not coming from the strategy.

The stepping code adds a full SellOrder(1.0) when the day's low falls below highestSincePurchase * (1 - stopLoss). It does the same when the high rises above purchasePrice * (1 + stopProfit). These go into the same orders list as whatever the strategy produced. When the sale executes, the SellLong trade is built with a hard-coded true as its last argument, so StrategyOrder is always true. I'll track a local flag that starts false each step and becomes true in either stop branch, then pass its negation into the Trade constructor. Trying to work out afterwards which queued order actually fired would be heavier. Even with the flag, one thing stays open: if the strategy and a stop both want to sell on the same day, the trade is still marked as a stop sale. I'm accepting that for now.

The tests should pin down both paths. After the trailing stop sells, the last trade's StrategyOrder should be false. The same should hold for the take-profit case, where the high is above 10 * (1 + 1).